After importing an icon library in the template editor, the open tree keeps showing stale icons. The image list gets refilled in the order of the images folder, but tree nodes keep their old indexes. Each node should show its own type's icon after a reload.

Right now LoadImages only calls AceApplicationSettings.LoadImages to refill imageList at 32×32 and returns the result. The tree nodes in tvw hold plain ImageIndex and SelectedImageIndex numbers. Once the list is rebuilt in the folder's order, for example after a new VALVE.ICO is extracted, those numbers can point at different images. So a node can show another type's icon, or an icon its type never had. Keying the nodes by image name would need wider changes. It is simpler to reassign indexes right after the reload. I will walk tvw.Nodes recursively, look up each node's type with template.FindNodeOfType(treeNode.Text), and set both indexes from GetIconIndex(node.IconFileName, node.Enabled).

A node with no matching type keeps its indexes, but the walk still goes down into its children. The test should use the default template with Channel's icon set to VALVE.ICO, import the zip, and check that System maps to GENERIC.ICO's index and System/Channel to VALVE.ICO's index in the rebuilt list.